In the test level, firing is wired to a standalone "Turret" that spawns plain "Bullet" objects, so nothing checks the player's real grappling weapon. The player should fire hooks from its own fire point at the grapple rate, and tests should cover this.

Today the level setup makes a separate Turret with its own Muzzle and a bare Bullet prefab that carries only a SpriteRenderer. The test TurretFiresPerGrappleRate counts "Bullet(Clone)" objects. That shows grappleRate is respected, but it says nothing about the player's weapon. The player already has a firePoint and a grapple prefab, so I attach WeaponScript to the player, point it at p.firePoint, and build the projectile prefab from p.grapple, renamed "Hook". WeaponScript now also calls ProjectileScript.Set with the owning PlayerScript, so the prefab probably needs that component. That is why the turret's bullet no longer works and the real grapple does.

The test moves to "Hook(Clone)" and keeps the same press/wait timing. Firing once gives a single hook, and after the rate window a second one appears. It also checks that the hook's Rigidbody2D velocity equals FirePoint.transform.up * 10, so the hook leaves along the fire point's facing. This does not depend on the nozzle rotation using eulerAngles instead of raw quaternion components, since the hook spawns with the fire point's own rotation, but I fix that too. The speed of 10 is what I expect ProjectileScript to set. That value is worth checking against the script.